The request code in HttpRequest2 uses a bare 0 to mean "no error", both when resetting `_error_id` on reconnect and when deciding whether a token error ends the request without an error panel. This hides intent and can drift from the defined error IDs. Both places should use the named no-error value so they stay consistent.

Right now `ReConnectRequest` clears `_token`, sets `_error_id` to the literal 0, and clears `s_is_exec` so the new coroutine does not wait on the failed request. Later, in the coroutine, when `_loading_error_panel_flag` is false, a nonzero `_error_id` calls `onErrorEnd_notErrorPanel()` and ends the request. Both spots depend on 0 being the "no error" id. An ERROR_ID enum exists with a NONE member, so I will write `(int)ERROR_ID.NONE` in both places. That way the reset and the check read as the same idea and use one source.

This only holds if NONE is 0 in the enum. Otherwise a fresh request would look failed right away. I need to check that value. I also need to check the rest of the file and the other changed files for more places that compare or assign `_error_id` against a bare 0. A test should show that after `ReConnectRequest` the no-panel path does not end early, and that a real token error still ends it.